The hash cache can store entries that don't match the file's real contents. Also, a cache save that fails can lose entries for good. If a file changes while it is being hashed, the stored size and timestamp can look fresh while the MD5 is stale. If writing the cache file fails (disk full, permissions), the pending changes are never written later. Stale hashes must not look fresh, and pending entries must survive a failed save.

Right now GetOrCompute hashes the file first and then builds a FileInfo for size and LastWriteTimeUtc. If the file is rewritten mid-hash, the entry pairs the new size/mtime with an MD5 of the old bytes. Later freshness checks compare against that newer pair and treat the wrong hash as current. If I read size and mtime into locals before opening the stream and store those, a change during hashing leaves a pair that no longer matches the file. The next lookup then rehashes instead of trusting a bad entry. The cost is an occasional extra hash, which is fine. I'll also rewrite the comment, which currently describes the old race.

In Save, the catch block swallows write errors, but the dirty flag has probably already been cleared by that point. So the next Save() thinks there is nothing to write. The fix is to set _dirty = true again under the _entries lock in the catch, matching how it is set elsewhere. A test should make the write fail by putting a directory where the cache file goes and calling Save. It should then remove the directory, save again, and check that a freshly loaded HashCache reports the entry as fresh.